The test harness can only start the game host with no network, so every run sees the game as offline. That leaves online behaviour untested: anything gated on the game's connectivity check, such as the gold store when the player is connected, never runs under test. The harness needs a way for a test to ask for an online run. In such a run the connectivity check should pass and any http(s) request the game makes should get a plain successful answer. This has to work on one machine without reaching the real internet, so the tests stay self-contained and repeatable.

Right now HostRun.Run starts the host process with only GAME_DATA and GAME_DEBUG set. The host always takes the default reachability, so the game always thinks it is offline. The host side is being taught to read a GAME_NET base URL. When that is set, it points EngineHost.LoopbackBaseUrl at it and sets InternetReachability to ReachableViaLocalAreaNetwork. The harness therefore has to supply a real listening endpoint on loopback and pass its address through the environment.

I'll add an optional online flag to Run, keeping the default false so existing callers don't change. With online set, I open a TcpListener on IPAddress.Loopback with port 0, so the OS picks a free port and parallel runs or leftovers don't collide. Then I set GAME_NET to "http://127.0.0.1:<port>/". The listener sits in a using declaration so it is disposed when Run returns. Disposing it also ends the background accept loop: the pending AcceptTcpClientAsync faults, and the fire-and-forget task just dies.

I'd rather not pull in HttpListener or a web host for a server that only needs to answer "ok". A raw TCP loop is enough for that. It reads once into a 4096-byte buffer without parsing the request and replies "HTTP/1.1 200 OK" with Content-Length 2, "Connection: close" and the body "ok". It handles one connection at a time, which is fine for the game's sparse requests. A request larger than one read, or one with a body, is only partly consumed, which is probably harmless because the connection closes anyway.

Tests using this should check that something offline-gated, like the gold store, behaves differently with online: true. The economy test can seed the player directly with gold.